The locations screen saves by deleting every row in FALocation and inserting the list again, quietly dropping blank and repeated names along the way. A rename therefore reaches the database only as a delete followed by a new insert, and each save rewrites the whole table even when one entry changed. I want this screen to save the way the other maintenance screens are meant to: each added, renamed or deleted location is written as that single change, and what the user typed is stored as typed.

Today frmLocations loads the locations into a private list through a short-lived MelvinixDataContext, and Add and Delete change only that list. btnSave_Click opens a transaction, runs DELETE FROM FALocation, and then inserts every trimmed, non-blank name, de-duplicated without regard to case. Its comment says this is because FALocation has no key. The dealer-info and lookup forms use similar workarounds for keyless tables, so I am changing them alongside this one. I expect the model to give these tables keys as part of the same work, but I still need to confirm the mapping before relying on it.

Once FALocation has a key, LINQ to SQL can track the rows itself. I will keep a single MelvinixDataContext for the life of the form and bind bsLocations to the query result. btnAdd_Click will pass the new row from AddNew to InsertOnSubmit. btnDelete_Click will call DeleteOnSubmit on the current row before RemoveCurrent, and do nothing when no row is current. Save then becomes Validate, EndEdit and SubmitChanges. I could keep the rewrite and simply put it inside the context, but that would leave a rename still arriving as a delete plus an insert. Tracking records only what actually changed.

This does change behaviour. Blank or repeated names are no longer filtered out, so the database will store them or reject them, depending on its constraints, which I still need to check. A row added and then deleted before saving needs DeleteOnSubmit to cancel the pending insert cleanly. If SubmitChanges fails, the long-lived context keeps its pending changes. A test should confirm that a rename, an add and a delete each survive a reload, that add-then-delete before saving leaves no row behind, and that saving with no edits writes nothing.